When I pick lossless quality and also export AVIF, the AVIF comes back with pixels that differ from the source image. Lossless output should decode to exactly the same 8-bit RGBA values as the input. A "lossless" export that quietly changes colours cannot be trusted.

In lossless mode the AVIF encoder is set to quality 100, 4:4:4 chroma and cicp "1/13/0". The 0 in the third field picks the identity matrix. The cicp value has only three fields, so the full-range flag is never given. The comment claims the lossless and lossy cicp values differ only in their last field, but that hides the missing range field. Without it, limited range is probably used, and the values get squeezed into studio range. So even with an identity matrix and full chroma, a round trip cannot return every 8-bit value unchanged.

The fix is to add the fourth field as 1, which means full range, for lossless only. I'll leave the lossy value "1/13/1" (BT.709) as it is. I'll also rewrite the comment so it says why each field is there. The test should convert a photo with lossless mode and AVIF export turned on. It should then check that every exported image decodes to RGBA bytes identical to the source, covering both the WebP and AVIF outputs.